When two retransmit requests are in flight at the same time on one RetransmitStore, their completion notifications get mixed up. One caller can get the other's callback, and a caller may never hear back at all. Each request should report completion to the callback it was issued with, and nothing else.

The retransmit worker's Run starts a thread on StartRetransmit. At the very end, after success, a WebException or any other exception, that thread reads this.Callback and calls Completed on it. The Callback property is probably set per request by the store. So if a second RequestRetransmit swaps the callback before the first thread finishes, the first request reports to the second caller's callback. The first caller then waits forever. The fix is to read this.Callback once in Run, before the thread starts, and hand it into StartRetransmit through the thread lambda. All three Completed call sites then use that captured value. The null checks stay, but now test the captured value.

I could lock around the property or give each request its own worker. But capturing the callback at start time is the smallest change, and it ties each thread to the callback that was current when it launched. I still need to check how RetransmitStore assigns Callback relative to Run. The fix only holds if the assignment happens before Run for each request.

The test issues two requests back to back on one store, with separate recorders. It asserts that both recorders' Done signals fire within ten seconds each. It calls store.Stop before the assertion so the store is stopped even when the test fails.